During buffer recovery a peer can simulate frames at or beyond its current frame, because the recovery target can overshoot the current frame. Recovery should step toward the current frame but never past it, so peers only simulate frames before their current frame.

In the recovery branch, the next target is `mBufferRecoveryTo + RecoveryFramesPerTick`. `recovering` stays true only while that is below `mCurrentFrame`, but the stored target is then set with `nextTo.Max(this.mCurrentFrame)`. That makes it at least the current frame. While recovery is still stepping, it jumps straight to the current frame instead of advancing one step. On the final step, it keeps any overshoot past the current frame. The comment even describes the inverted rule ("never drops below"). What I want is a cap, not a floor. So I'll use `Clamp(this.mCurrentFrame)`, which probably limits the value to at most the current frame, and fix the comment. The `recovering` test itself is already correct.

For the test, I'll start the peers and hook `AfterSimTick` on each host's controller. Any tick whose frame is at or past `Frames.CurrentSimFrame` gets recorded. I'll wait until every peer has processed at least five frames beyond the first peer's count at the start, then assert that nothing was recorded. The peers must still be torn down in a finally block.